The scene1 tests, and the effect and scene2 test classes next to them, point at their subjects by job number: "Job 1" through "Job 13", "Job 2's counter", "Job 6's dialog and loading" and so on. Nothing in the code says what those numbers mean, so a reader has to guess which feature a test covers, and the labels go stale as soon as the list they came from changes. Each comment and summary should name the feature it covers in words, such as pads, loop, recording or the file dialog. Test behaviour should not change.

Scene1Tests carries a class summary saying it has one test for each of the jobs 1–9, 11 and 12, and then the rules they rest on. Each test method has a one-line comment in front of it. The first group is labelled "// Job 1" to "// Job 12" with 10 skipped. The second group is labelled by ownership: "Job 2's counter", "Job 6's dialog and loading", "Job 9's file", "Job 4's power switch" and "Job 8's line". In the related file, EffectTests opens its summary with "Job 10:" and Scene2Tests with "Job 13,". The numbers come from some numbered list that the code never spells out, so "Job 7" tells a reader nothing unless they already know that list.

The test names already say what each test does. For example, PadTapPlaysAndLightsUntilTheNextTapOrTheSoundsEnd and DrumModeSlidesThePanelsAndPadTapsSwitchTheDrumSprite describe their behaviour in full. The comment's job is to give the short section label, so I'll name the feature in a word or two. That gives Pads, Variation, Modes, Filter screen, Loop, Files, Drum mode, Step line, Recording and Visualizer. For the last test in the group, "Scene switch and Btn_top" fits, since that test covers Btn_top's sprite and switching scenes both ways.

The rule tests refer back to a job, so they become possessives of the feature: "The variation's counter", "The file dialog and loading", "The recorded file", "The filter screen's power switch" and "The step line's columns". I'm choosing "columns" over "line" for the step line because StepLineColumnsPlayAtTheirPlaceOnTheLine is about columns. "The step line's line" would read badly anyway.

One alternative is to keep the numbers and add names next to them, as in "Job 1: Pads". That keeps the link to the numbering but also keeps the thing that goes stale. Another is to delete the comments, since the method names carry the detail. I'd rather keep short labels, because they let a reader scan the file for the block they want.

The class summary's list "jobs 1–9, 11 and 12" becomes "one test for each of its tasks". That way it can't fall out of step with the set of tests the way a count would. The same clean-up has to happen in the other file. EffectTests drops "Job 10:" and starts with "Delay and reverb on the output through EffectRack…". Scene2Tests drops "Job 13," and becomes "scene2's exercises, through the host's commands." If only scene1 were relabelled, numbers 10 and 13 would be left without the rest of the sequence, which is worse than either way on its own. I should also search the project for any other "Job N" reference in docs or comments, since there are probably a few I haven't looked at.

This touches only comments and XML doc summaries. No method names, constants such as Track, or test bodies change, so the tests need no new assertions. What needs checking is that the suite still compiles and the same tests run with the same results. I should also read over each new label against the test under it, so that none of them names the wrong feature.